The quest test takes the player as far as accepting the second quest, "Drive off the Forest Wolves", and seeing it at Forest Wolf 0/5. It never checks that killing a wolf moves that count. The test should go on to win a copy holding a Forest Wolf and see the city's tracker show the hunt at 1/5.

TaskTests leaves the quest window with the wolf quest taken and its condition text at 0/5. Nothing then proves that kills in a copy feed quest progress. Copy 1101's wave holds a Forest Wolf, so winning it once should give 1/5. FightTests.WinCopyAndReturn already enters and wins that copy, but two things stop me reusing it. EnterCopy waits for the HUD to read "380/380", which is a level-1 mage's health, and by this point the role is level 2 and should show "430/430". WinCopyAndReturn also ends by waiting for the city to show EXP 30%, which is wrong for this role. So in FightTests I give EnterCopy a health argument that defaults to "380/380". I split off a WinCopyAndLeave(health) that enters, wins, takes a card and returns to the city. WinCopyAndReturn keeps its EXP check and calls that.

In TaskTests, I first press Button_Return to close the quest window, then win the copy at "430/430". Back in the city the story plays again, so I run StoryTests.WatchStory before anything else. Only then do I wait for the tracker row's detail to read "[FFFFFF]Forest Wolf  1/5". The white colour matters: the count is checked as shown on screen, not only in the quest data.